Saving a character or monster through `CopyCharDataFromAvailable` or `CopyMonsterDataFromAvailable` changes nothing in the `Characters` asset, so edits are silently lost. The monster version even looks up characters instead of monsters. Both should store the given data under its ID so later lookups return it.

Right now both methods find a match with `FirstOrDefault` into a local variable and then assign the argument to that local. That rebinds the local and leaves the list untouched. `CopyMonsterDataFromAvailable` also searches `allCharacters` rather than `allMonsters`, so it would be wrong even if the assignment worked. I want to write into the list slot itself. `FindIndex` gives me the position, and assigning `allCharacters[index]` (or `allMonsters[index]`) replaces the entry. A missing ID (index -1) stays a no-op instead of throwing.

I also update the matching "available" list, `allCharactersAvailable` or `allMonstersAvailable`. The available-only search reads from those lists, and updating only the master list would leave it returning stale data. I replace whole entries instead of copying fields onto the old object. That is simpler, but any caller still holding the old reference probably won't see the change, which needs a look.

Tests should check three things. After the call, both lists return the passed object for that ID. An unknown ID leaves both lists unchanged. The monster method touches only the monster lists.